The score display script compares `collision.memscore` against a local `test` variable that is always true, and it does this in both `Update` and `OnGUI`. This is redundant noise. The checks should read the boolean flag directly, so the code is clearer and behaves exactly as it does now.

Right now `Update` and `OnGUI` each declare `bool test = true` and then check `collision.memscore == test`. For a bool, comparing to true is the same as reading the flag itself. So these locals add nothing except clutter and a name that suggests a debug toggle. I'll drop both locals and test `collision.memscore` directly. This is a pure cleanup: the branches, the one-time copy of `Timer.temporimanente` guarded by `finact`, and the screen-width split in the label drawing all stay the same.

The only case to watch is whether `memscore` is really a plain bool and not a nullable or some other type where `== true` would mean something different. The comparison with a bool local suggests it is a bool, but I'll confirm this on the `collision` class. A quick play-through should show the score label still appears once memscore becomes true, and the time stays frozen after the first frame.